The scan-profile helper ApplyScanProfileToSelectedReportsSql in frmCompareShares types its host-input option and computer-list parameters with the local AppConstants enums, while the rest of the suite is moving to the shared NTFSSecurityManagementSuiteCommon.mVariables enums. It should take the shared types so that callers pass one consistent set of enum types.

Today ApplyScanProfileToSelectedReportsSql takes enmHostInputOption as AppConstants.HostInputSource and enmComputerListType as AppConstants.ComputerListType. The sibling helpers in other forms, and the code that calls InvokeScanProfileDialog and SavePermissionReportHostInputOption, are being moved to NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum, ScanProfileTypeEnum and ScanProfileCreationDispositionEnum. If this one signature stays on the local enums, callers that now hold the shared types have to pass a mismatched enum type. Under Option Strict that probably does not compile, and at best it needs casts that hide which type is meant.

I only retype the two parameters. The body does not change. It still visits only the top-level nodes, and its Short counter still overflows past 32767. I am not adding a conversion layer, because every neighbouring routine takes the shared types directly. The callers of this method still need a check that they pass the shared enums. I also need to confirm that the member values match, for example HostInputOptionFromNetwork, so that the values written to the store stay the same. A test should check that the stored host-input and list-type values are identical before and after the change.